The general search dialog in the settings module cannot yet query headquarters through a stored procedure. Some search configurations name a procedure rather than a table or view, and for those the dialog needs to send the typed code, with `*` working as a wildcard and a prefix match applied, to the headquarters database. It should then show the rows that come back. Confirming should return the chosen row's key value to the caller. The on/off validity toggle should work. It should be hidden for procedure searches, which filter only by code. Without this, procedure-based lookups can't be used from the settings screens.

The search form already tracks things like `mIsActiveSearch` for F5 re-querying and builds its queries from the `mSearchInfo` configuration. It has no way to run a stored procedure on headquarters, and it keeps no result table of its own to read a selection back from. The query side is being extended at the same time. The query engine gains a `CSSC000_SearchProc` case that builds `exec <TableName> @VALUE` from a `BasicSQL`, taking the value from `Parm["VALUE"]`. The form is the piece that still has to use it.

I plan to give the form two small accessors over `PosLib.getQueryEngine`, one for the local database (`true`) and one for headquarters (`false`). That keeps the choice explicit at each call site and avoids passing a flag around. The procedure search sets `TableName` from `mSearchInfo[FormConfig.KEY_VIEW_TABLE]`. It turns the search text into a LIKE pattern by replacing `*` with `%` and appending `%`, then runs the query on the server engine. I keep the returned `DataTable` in a field and bind it to `dgv_Search`. Holding on to the table, rather than reading cells from the grid, lets the selection code look up the configured key column (`KEY_VIEW_KEY`) by name. I also record whether a server connection is configured, which is `Config.BCKEND_CONFIG[FormConfig.BCK_CONN_SERVER]` equal to "Y", and the default branch from `ParameterInfo.Default_Branch`, so later logic can decide where to search.

Selection has to be defensive. There may be no current row, no result table yet, or a procedure that doesn't return the configured key column. In any of those cases, `Value` is simply left alone rather than throwing. The confirm handler acts only when a row is current. It hides the form, copies the key into `Value`, and then sets `DialogResult` to OK, so a caller using `ShowDialog` sees the value before control returns. The validity label just flips its text between "on" and "off". For procedure searches it is hidden, because the procedure takes only the code and has no validity parameter. Showing a toggle that does nothing would mislead.

The button and label handlers are attached in one wiring method instead of in the designer, so they stay next to the logic. I still need to check where the form's initialisation calls this wiring and the hide-validity setup. I also need to check how it decides between a procedure search and the existing table search, presumably from the search configuration. The `using SOLRANIX.ZM.PosBase` import is needed for `PosLib`.

A test should cover several things. The parameter sent for input like `A*1` should be `A%1%`. The generated SQL should execute the configured procedure name with `@VALUE`. Confirming with a selected row should set `Value` to that row's key column and leave the dialog result OK. Confirming with no row should do nothing. A result without the key column should leave `Value` unchanged. Clicking the validity label twice should bring it back to its starting text.